When the test session reads a page's form, it cuts an input tag short if a quoted attribute value contains a '>'. The department Show page has hidden fields whose values are XML keys, so those fields get read wrong and a scripted tick-and-save of a position cannot go through. Quoted values containing '>' need to be read whole.

Today the form reader in SiteSession finds inputs with the pattern "<input\b[^>]*>", which ends at the first '>'. A hidden field whose value is an XML key ends early, in the middle of its value. The Attributes call then parses a broken tag, so the field's name or value comes out wrong and the form posts a bad value. FindButton uses the same pattern, so a submit or image input whose quoted attributes contain '>' would be misread there too. I want a test that ticks a position on a department's Show page. It sets the check box and the add or remove values field, then saves. That only works if the page's hidden fields post back unchanged.

My fix is to let the input pattern step over double-quoted values whole: either any character that is neither '>' nor a quote, or a quoted run. I am not rewriting the whole reader as an HTML parser. Textarea and select keep their patterns for now, since their start tags are probably not the issue. Single-quoted values are still not handled, so that is a known limit. An unbalanced quote could make the match run on to a later '>'. The new test should tick and then untick "Software Developer" and check that it shows under Included and then no longer does.